The element selection form breaks in a few everyday cases. If any selected element, or a matching element in a linked model, has no bounding box in the active view, computing the selection's extent fails instead of ignoring that element. The view drop-down relies on the control's own sorting even though it is filled from a data source, so the list is probably not reliably ordered. The check for whether the chosen view is already the active view, or is "New 3D", never matches. The form should tolerate box-less elements, list views alphabetically, and enable its button correctly.

The extent code walks IDS and calls get_BoundingBox(doc.ActiveView) for each element in the host document. For elements from a link it does the same on the linked element and maps the corners through GetTotalTransform. In both branches it then reads Min and Max straight away. get_BoundingBox returns null when an element has no box in that view, so one such element throws and the extent is lost. The fix I want is the narrow one: guard each branch with a null check and skip the element, so that it adds nothing to mn and mx. I don't want to abort the whole calculation. I'm following the same pattern in the JoinIntersect command, which now skips elements without a box. One edge case still needs a look: if every element is skipped, mn and mx stay empty, and whatever later takes their minimum or maximum has to be checked for that case.

comboBox1 has Sorted set to true in the designer while its DataSource is assigned a filtered List of View objects. WinForms probably does not sort a data-bound ComboBox reliably and may even reject the combination. Instead of relying on the control, I'll order views by Name once, before the per-type filters run, and remove Sorted from the designer. That way every view type gets the same order. The CopyP and Extr forms get the same treatment for their parameter lists.

Because the items are View objects, comboBox1.SelectedItem as string is always null. That means the comparison with doc.ActiveView.Name is always unequal, and the "New 3D" branch never runs, so button10 always ends up enabled. Comparing against (SelectedItem as View)?.Name fixes both checks, and the null-conditional covers the case where nothing is selected. A test should check three things: a selection that contains a box-less element still yields an extent, views appear in name order, and button10 is disabled when the active view is the selected view.